The carcass tagging screen fills its species list from the device's local database, so the operator can be offered a list that differs from the species held in the PCS SQL Server. The list should come from the SQL Server. Printing the carcass tag label for a scanned kill should keep working once a kill is recorded.

In Init, the page model fills SpeciesList from App.Database.GetSpecies(), which reads the local store. Everything else on this page already goes to SQL Server through conMSSQL: the DBSQLKillSkinning insert and the label print. The species the operator picks then has its fldSpecieDescription written into that insert, so the list should come from the same database. DBSQLSpecie.GetSpecies with MyDeclaration.SQLConnectionString reads the server table directly. I prefer that to keeping the local copy in sync, which only adds a second source that can drift. I still need to check that the result type matches what SpeciesList and the picker expect.

DBSQLMobileLabelPrinter.PrintLabel now takes the kill identifier as a string, so I pass ksKill.KillSkinningID.ToString(). The push onto m_stkScanned keeps the original value. A test should seed a species on the server, check that it shows up in SpeciesList, then scan a tag and assert that a label is printed. It should also assert the AlertException when the carcass tag label type is missing.